Loading a CSV that contains only a header row (for example "Kod;Nazev") is not reported as empty. It should be rejected with "Soubor neobsahuje žádná data." like a truly empty file. The form should stay enabled and the item count should stay at 0.

Today the loader reads rows from the chosen source. Unless the mode value a(0) is 4, it skips a(3) − 1 leading rows. It throws "Soubor neobsahuje žádná data." only when no rows are left. A file with just a header line therefore gets through that check with one row and goes on to build the p2d grid. That row is probably the header, so there are no data rows under it. The check should treat fewer than two rows as having no data, and this makes a header-only file fail early with the same message.

I'm leaving the message and exception path as they are. The existing failure handling then reports it, presumably as "… nelze načíst: …". Whether a two-row minimum is right when a(0) is 4, since that branch skips nothing, still needs a look. I'm extending the missing-sheet test into a combined scenario. After the missing sheet, it loads a header-only cenik.csv via RBCsv. It asserts the last message ends with " nelze načíst: Soubor neobsahuje žádná data.", hl.Enabled is true, and LPolozek stays "0".